When I open a new headache entry, the strength slider starts at its lowest position, which reads as no pain. If I save without touching it, the stored entry does not get that level, so the diary and evaluations disagree with what the form showed. An untouched new entry should be saved with the level "none", matching the slider.

CreateSections builds each new form from a bare new HeadacheEntry. Its Level is left at whatever the type defaults to, but the range item presents the slider at 0/3. Those two probably do not line up: the form suggests "no headache level" while the saved entry carries a different level. The least intrusive fix is to set Level = HeadacheLevel.None when the entry is created. The form's starting value then is the value that gets saved. Changing the enum's default or remapping the seek bar would touch stored data and every other user of HeadacheLevel, so I'd rather not.

The existing UI test already checks that the seek bar reads 0/3 after going back. I'll extend it: tap GeneralFooterView_OkayButton once more on that fresh form, which saves an untouched second entry. The test then expects two headache entries. One has Level None. The other is the fully entered entry, and its date, times, level, area and yes/no answers stay asserted as before. I'm relying on the repository returning the untouched entry first. That ordering probably comes from how GetHeadacheEntries sorts, and it is worth confirming.